The grid settings structure in the chart code can be read from its delimited text form, but it cannot be written back to that form, and it has no single way to be reset to the default grid. Callers need both: text that the structure's existing parser reads back unchanged, and one defined default state with only the active flag chosen by the caller, whatever name they reset it under.

Today the structure's Parse reads Version, the Line group, the LineAddEnds group, Color, Pattern, Active and Width from a string split on Tolerances.GridParmsSeparator. An empty string yields the default grid. Nothing produces that string, so saved settings cannot be round-tripped. The fill format structure elsewhere is getting the same pair of helpers, a serializer using its own delimiter and an initializer, so I'm matching that pattern here. The serializer writes the fields with the same separator and in exactly the order Parse consumes them. It delegates the nested Line and LineAddEnds groups to their own Serialize. I still need to confirm those exist, and check how their output interacts with the separator Parse splits on. For the reset I call Parse("") and then set Active, rather than assigning defaults field by field. That keeps the defaults defined in one place, so they cannot drift from what Parse gives.

Callers reset the grid under several names: Init, Reset, Defaults, Make, SetValues, DefinePen and Erase_FrameStructure. Why there are so many is unclear. Each becomes a thin forward to the one initializer, so they all give the same state. A test should check that Parse of Serialize's output reproduces every field, including non-default nested groups. It should also check that each reset entry point equals Parse("") with only Active changed.